TransK4PartCExist never detects transactions of the "Marknadsnot. obl. m.m" type. Its filter pattern has a trailing period that the stored value type lacks. As a result, the check can report no K4 part C transactions when there are some. It should find every type that IsToSetOnK4PartC handles.

TransK4PartCExist filters the "Transaktioner" table with a search expression that ORs two LIKE tests on Värdetyp. There are no wildcards, so each LIKE is just an equality test. The existing comment already says the second pattern ends in a period that IsToSetOnK4PartC does not have. That means "Marknadsnot. obl. m.m" rows that IsToSetOnK4PartC would put on part C never match here. Only 'Räntefonder' rows make the check true. I still need to confirm in IsToSetOnK4PartC that the type string is exactly 'Marknadsnot. obl. m.m' with no trailing period.

The fix is to drop that trailing period so both patterns match the types IsToSetOnK4PartC uses, and to update the comment to match. I'm keeping LIKE and the existing structure rather than rewriting the filter, because the change is then limited to the broken literal. A test should load a transaction with Värdetyp "Marknadsnot. obl. m.m" and no Räntefonder rows, and expect TransK4PartCExist to return true. It should also check that a table with neither type still returns false.